The two methods in this provider that load rep contacts for a service contract and for a service contract template leave their query parameters behind on the shared data access service. Those parameters carry over into whatever query runs next, so a later load can fail on duplicate names or pick up stale values. This is worst when a call throws partway through. Each of these lookups should leave the parameter state clean once it returns or fails, so that callers can issue further queries on the same provider without interference.

Right now both methods build an EntityQuery with an INNER JOIN to the rep contacts table, or to the template rep contacts table. They set a CustomWhereCondition that refers to @serviceContractIdentifier or @serviceContractTemplateIdentifier, plus @serviceContractContactType. They then call DataAccessService.AddParameter twice and return LoadCollection(loadSpan, entityQuery). Nothing removes those parameters afterwards. DataAccessService appears to hold parameters between calls, so anything added here is probably still there when the next query is built. Both methods use the @serviceContractContactType name, so calling one and then the other, or the same one twice, would probably collide or bind the wrong value.

The fix is to make cleanup certain. I'll wrap the parameter setup and the LoadCollection call in a try block and call DataAccessService.ClearParameters() in a finally. That runs cleanup whether LoadCollection returns normally or throws, and the return value flows through unchanged. Clearing after LoadCollection rather than before it matters. LoadCollection needs the parameters in place while it runs, so they can only be dropped once it is finished.

I also considered clearing at the start of each method. That would protect these two calls from leftovers, but it would still leak parameters to whatever runs next, and it could wipe parameters a caller had set up on purpose. Clearing in finally keeps the scope tied to the method that added them. I'm assuming ClearParameters removes all parameters, not only the ones added here. If a caller had staged its own parameters before calling in, those would be lost too. Whether any caller does that still needs a look, along with whether LoadCollection already clears parameters itself. If it does, the extra clear is harmless.

One edge case is the AddParameter calls being inside the try. If the first AddParameter succeeds and the second throws, the finally still clears the one that got in. If the calls sat outside the try, that partial state would leak. It's also worth checking whether other methods in this provider that use a CustomWhereCondition with parameters follow the same pattern. If some still leak, they would cause the same trouble. For this task I'm keeping to these two methods, and I'm reindenting the AddParameter lines to tabs to match the rest of the block.

A test should call the contract rep contacts method and then the template rep contacts method on the same provider instance, and check that both return the right collections with no duplicate-parameter error. A second test should force LoadCollection to throw, for example with a mocked data access service, and check that ClearParameters is still called and that a following unrelated query runs with an empty parameter set.